The installer's cleanup and error-handling code still calls helpers and names that the rest of the installer no longer uses. These include the gray button colour, a file-copy helper that belongs to the installer, and a static registry-strings class for the base key path. The project has moved to a shared common layer: a button colour enum, a shared recursive copy utility, and the registry base path held on InstallerProperties. This file needs to use those names the same way as its siblings, so the installer builds as one thing and does not depend on two competing sets of helpers.

Today this code does three things with older names. It builds the clean-up confirmation dialog with a ButtonColors.Gray cancel button. When collecting diagnostics, it copies the Logs and InstallerLogs folders into the extract folder with InstallerUtils.CopyFiles. When rolling back registry state, it deletes the ".new" and ".old" keys, and on a fresh install the base key, using RegistryStrings.RegistryBaseKeyPath. The rest of the installer has moved on. Other files now use Utils.CopyRecursive and Utils.DeleteDirectory, and InstallerProperties.RegistryBasePath for the config key. The new ButtonColors enum in BrilaLix.Common has Grey, not Gray. So this file is out of step, and those old names probably no longer resolve.

The fix is to point each call at the shared equivalent. Gray becomes Grey. The folder copies become Utils.CopyRecursive(source, dest, true), following the sibling file that copies the extracted image. I pass true for the third argument there too, though I still need to check what that flag means so the copy behaves the way these log copies need. The registry deletes use InstallerProperties.RegistryBasePath. I prefer this over keeping a small shim for the old helpers, because the other files already go directly to the shared names. A shim would keep two paths alive.

Edge cases come first. The registry logic must not change. The ".new" and ".old" keys are always removed, and the base key is removed only when InstallerProperties.IsUpgrade is false. Only the path source changes. I need to check that RegistryBasePath holds the same string the old constant did, or an upgrade could delete the wrong key. The copy calls stay inside their try/catch blocks, so a copy failure is still handled by those existing catch blocks and does not abort the log collection. Whether CopyRecursive descends into subfolders where CopyFiles did not is worth checking. For log folders that is probably harmless.

For tests, a fresh-install rollback should remove all three keys. An upgrade rollback should leave the base key alone. Log collection should reproduce the Logs and InstallerLogs trees, nested files included. The clean-up dialog should still show its cancel button, and that button should still route to CleanCancelledHandler.